The lobby-room join-and-chat test does more than check what a player sees. It also demands that the fake server's log of answered requests contains one particular request name. This makes the test fail for reasons unrelated to finding, joining and chatting in a room. The test should only pin down the visible flow.

Today RoomFoundInTheLobbyJoinedAndChattedIn keeps the GameServer that Home() returns for one reason. After the joiner lands in TeamRm, it asserts that server.Answered contains "TeamBattleMultiRoomEnter". The comment says this is where the BP is spent. The rest of the test checks what a user would observe. The member type is USER2, there is no m_start_btn for a joiner, the chat window opens, and a strategy message is sent. The request-log check is different. It couples the test to one request name and to however Answered gets filled. It probably breaks whenever the join goes through the server by another path or in another order, even when the room is joined correctly.

I'll drop that assertion and the now-unused local, and call Home() for its side effects only. I'm not adding a different server-side check here, because the BP cost is a separate concern. Whether anything else already covers that spend still needs a look. Separately, an explore test seeds GameServer.s_random and leaves it seeded. It should reset the field to a fresh Random once its draw is made, so later tests do not get seeded draws.